The splash scene code, and the scene code around it, calls helpers with single-letter names such as SpriteFader.A and g(), so it is hard to tell what a line does. The base scene and sprite helpers need names that say what they do, and every call site must still compile and behave exactly as before.

Today the splash scene's Build collects every child SpriteRenderer and calls SpriteFader.A on each one with 0.0f. MyUpdate then calls SpriteFader.A on each renderer with g(). The doc comment on Build also refers to g(). Anyone reading this has to open the helper to learn that A sets a renderer's alpha and that g() is the scene's transition alpha. I am giving these shared helpers descriptive names: SetAlpha for the sprite fader, and GetTransitionAlpha for the transition value. Another scene already calls SpriteFader.SetAlpha and GetTransition, so I am settling on one name for each.

Because the helpers are shared, every caller has to move with them. That includes the title-style scene, where Awake, the SpriteFactory calls, the h() state checks and the foreground fade all use these helpers, and it includes the comments that name g(). This is a pure rename, so the fade values and the order of calls stay the same. I am leaving the i() check in MyUpdate for now. Its meaning is still unclear and needs a look before it gets renamed. The compiler should catch any call site I miss. A fade-in check is still worth running to confirm that splash sprites start transparent and track the transition alpha.